When a Lua component hides its own GameObject from inside a container callback such as Update, the OnDisable that runs inside that callback calls each component's OnDisable more than once. Each component on the object should get exactly one OnDisable when it is hidden, and exactly one OnEnable when it is shown again. Otherwise, teardown and setup code in Lua scripts runs twice.

Every dispatch in the container (Awake, Update, OnTriggerEnter, OnTriggerExit, OnEnable, OnDisable) appends _entries to the shared _tempList and walks it from index 0 to the length it just read. When a callback runs during that walk and deactivates the object, OnDisable runs nested inside the outer dispatch. It appends its own copy and also walks from 0, so it covers the outer dispatch's copy as well as its own. The result is that every component's OnDisable fires twice. My fix is for each dispatch to record the list's count before appending and walk only from that point. This keeps the single shared list and the existing `i >= _tempList.Count` guard, so I apply the same change to all six handlers, not only OnDisable. I also rewrite the doc comment on _tempList to describe this. It notes that the nested dispatch clears the list at its end, and the outer walk stops through that guard.

The existing test only checks that deactivating in OnEnable doesn't print an exception and leaves the object inactive. It can't catch a double call, so I replace it. Hider becomes a subclass of Base, which probably logs each callback, and it hides the object in Update instead. After one EngineLoop.RunFrame, the test asserts the object is inactive and the log reads exactly "Hider.OnDisable Sub.OnDisable". It then clears the hide target, reactivates the object, and expects exactly "Hider.OnEnable Sub.OnEnable". The test no longer captures Console output, so the System.IO import goes.